The project does not build because loading a version 1 pattern file without a loadable form compares against a circular knitting technology that this project's `KnittingTechnology` enum does not define. Loading should compile again and pick the non-circular converter drawing for the shape.

When `rasteredForm` is null, the loader looks up `SingleShapeData.FormConverterDictionary` with a tuple of `SingleShapeKey` and a circular flag. It derives the flag from `singlePattern.KnittingTechnology == KnittingTechnology.Circular`. The enum here has no such member, so the file fails to compile. I will pass a literal `false` as the flag. That keeps the tuple key shape intact, so existing non-circular entries still match, and the clone and watermark copy stay as they are. I will leave the original comparison in a comment beside it so it is easy to find later. Adding a `Circular` member to the enum looks simpler, but it would bring in a technology the rest of the code knows nothing about and could shift enum values.

The catch is that any circular-keyed entries in the dictionary can no longer be reached. For a shape key registered only as circular, `rasteredForm` stays null. The same missing-member problem shows up in the machine report technique list and in the knitting element code, and those get the same treatment. A test should load a version 1 file with no form and check that `rasteredForm` is a clone of the non-circular converter drawing and carries its watermark.